The menu and score scripts still import Boo.Lang and write UnityEngine.MonoBehaviour, UnityEngine.PlayerPrefs and other Unity types in full. They should depend only on standard C# and the UnityEngine namespace, so that they read cleanly and keep building without the Boo runtime.

This class, LevelScoreTaken, imports Boo.Lang but never uses anything from it, and every Unity type is spelled out in full: the MonoBehaviour base class, the levelStateObject field typed as UnityEngine.GameObject, and the UnityEngine.PlayerPrefs.GetInt call that reads "Level" + levelNumber + "_finalScore". I swap the Boo import for using UnityEngine and shorten those names. I keep the class and field names, the key string and the Serializable attribute as they are. Serialized fields and the stored key must match what is already saved, so scenes and PlayerPrefs data stay valid. A missing key still gives 0.

The sibling scripts get the same treatment. Where one calls RuntimeServices.op_Addition to build keys, as UnlockNextLevel and ScorePanelCalculate do, I change it to ordinary string concatenation. A test should check that keys like "Level5_Unlock" and "Level3_finalScore" still come out the same, and that nothing in the project still references Boo.